The migration tool has redundant casts on literals and sizes, such as the backup magic number, header buffer allocation and firmware lookup return values. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour or the backup file format.

In Backup, `_magicNumber` is set to `(uint)0xDEADBEEF`. That literal is too large for int, so C# already types it as uint, and the cast does nothing. The header buffer is allocated with `new byte[(int)backupHeader.header_len]`. C# array creation accepts an unsigned length directly, so the int cast is also noise. It is not needed for safety either, because the length is already compared against the file size beforehand. The `(int)` in the following `originalFileStream.Read` call has to stay, since Read takes an int count. In the firmware helpers, `(int)0x00000001`-style returns are plain int literals already.

I only drop the casts and leave the logic alone. None of these casts changes a value, so the magic-number check, the header parsing and the returned firmware codes should all come out bit-for-bit the same. A test should pin that down. It should cover a backup round-trip, reject a file whose header length exceeds its size, and check the helpers' return values for the EPD firmware types and for other types.